The meeting-role data service still calls the older per-purpose helpers for reading, inserting, updating and deleting records. The shared utilities are being consolidated to one helper per operation, and the other model services are moving over to it. This service will stop building once the old helpers go. Its select overloads are also called `ALL`, while the other services name their select methods after the entity they return. Move this service onto the consolidated helpers and give its selects the entity-named form. Queries, filters and results should stay exactly as they are now.

Today the service has four static select overloads, all named `ALL`. One takes a wildcard string and rejects it when it is longer than 150 characters and is not a particular sentinel value. It then appends the quoted wildcard to a fixed query and runs it through `Utils.ExecuteReader`. The other three take `DateF`, `CompanyLocationFK` and `PrimaryContactFK`. They build their SQL from `MeetingRole.ALL(...)`, optionally adding a column/value filter or a raw filter string, and also go through `ExecuteReader`. Each one maps the reader with `DTO.MeetingRole`. The insert, update and delete paths call `Utils.InsertRecord`, `Utils.UpdateRecord` and `Utils.DeleteRecord`.

The reason for the change is the Utils consolidation. The other services are converging on single entry points. `GetResult`, `Query` and `GetDataReader` are all turning into `V`, and the insert, update and delete helpers become `I`, `K` and `M`. The meaning of those short names is unclear from the names themselves. What matters is that the signatures line up with what this file already passes. Reads take one SQL string. Insert takes the table plus four column/value/data/where strings. Update takes the table, a set clause and a where clause. Delete takes the table and a where clause and returns an int. So the swap here is name-for-name, with arguments unchanged.

For the select overloads I'm following the pattern the WsUniversalAPI service uses. There `All()` becomes `WsUniversalAPI()`, sitting next to the existing `WsUniversalAPI(int)` overload, so the method takes the entity's name. I'll rename the `ALL` overloads in this class to `MeetingRole`. I won't add wrappers that keep `ALL` alive. The old helpers are going away, so there is little to gain from a compatibility layer that only postpones the call-site update.

The edge case I need to check is name resolution. Inside this class the select methods will be named `MeetingRole`. The bodies still call `MeetingRole.ALL(DateF, CompanyLocationFK, PrimaryContactFK)` to get the base SQL from the model type, and the return type is `List<MeetingRole>`. I need to confirm the compiler still binds `MeetingRole.ALL` and the generic argument to the model type and not to the new method group. If it does not, that reference has to be qualified. The wildcard guard, the filter concatenation, the `InvariantCulture` formatting of `FilterValue`, the early `return null` when `NSU` is empty, and the `Substring`/`Replace` shaping of the where clauses all stay exactly as they are.

Beyond this file, every caller of the `ALL` select overloads has to move to the new name. That probably includes controllers or other services, and I'll search the project for them. The Utils class itself has to expose `V`, `I`, `K` and `M` with matching signatures before any of this compiles. Some services also change which namespace their `DTO` import comes from, so I should check that `DTO.MeetingRole` and `DTO.MeetingRoles` still resolve from this file.

A test should call each of the four select overloads with representative inputs and assert that the SQL handed to the read helper matches what was produced before, including the filter suffixes. It should also check that a wildcard longer than 150 characters still throws unless it is the sentinel value. For writes, it should pin down that insert, update and delete pass the same table name and where clause as before, that update still returns null when no fields changed, and that delete still returns the affected-row count from the helper.